When the character sits on an enemy that is already damaged, the absorb animation keeps being restarted on every update for as long as it stays there. It should start once per stay. Separately, the end of an attack should not undo a new target picked during that attack.

Right now, whenever move() finds deltaX and deltaY both at 0 and mutouObj's Animator has isDamage set, it calls startAbsorbAnimation() unconditionally. That runs on every call while the character stays put, so the absorb keeps restarting and probably repeats whatever side effects it has. I'll guard the call with the character's own Animator isAbsorb bool, because that state already exists. A separate field would have to be kept in sync with it. I still need to confirm that startAbsorbAnimation sets isAbsorb and that the end of the absorb clears it. If it doesn't clear, the next damaged enemy would never be absorbed.

endAttackAnimation also sets isMutouAttack to false. The attack branch already clears that flag before attacking so that another move() call can retarget. Clearing it again when the animation ends can probably wipe out a retarget made mid-attack, so I'll drop it and keep the stageNum battery cost as it is. TutorialCa needs the same two edits, and its battery-- stays unchanged.

Tests should check three things. A stay on a damaged enemy starts the absorb exactly once. A retarget made during an attack survives endAttackAnimation. Battery still drops by stageNum and is floored at 0.